The gridding process pages do not keep what the user enters. On the page for the fast-search settings, a user can set the fast-search toggle, the two fast radii, the search angle, the minimum number of points and the choice between the vector-field algorithm and the old one. After pressing OK and opening the dialog again, those values are gone. This page should load these settings from the process's gridding style when it opens and store them back on OK, the same as the other gridding pages.

At present this page has only its dependency logic. Nothing connects its controls to the gridding style, so whatever the user sets is dropped once the dialog closes. The shared base page now offers `getStyleEx` and a virtual `resetStyle`, which is called from `reset` while events are disabled. The sibling pages override `resetStyle` and `apply`, so I will follow the same pattern. `resetStyle` reads the style through `getStyleEx()` without forcing creation, because opening the dialog should not create a style that does not exist yet. `apply` calls `getStyleEx(true)` so that pressing OK always has a style to write to. It then returns `base.apply()`. Each radio pair is driven from one boolean: `radio_use_fast_rad2_` and `radio_no_use_fast_rad2_` come from `getUseFastRadius2`, and `radio_use_vector_field_gri_` and `radio_wd_use_old_wd_algorithm_` come from `getUseVectorField`. Only the positive radio is written back. Both `getStyleEx` calls can return null when no gridding process is found, so I guard both.

The getters and setters in Module1 for fast search, both radii, the search angle, the minimum number and the vector field need to exist, which I still have to check. Because loading runs with events disabled, `updateDependencies` may need a look to be sure enabled states stay correct after a reset. A round-trip test should open the dialog and change each control, including the minimum count read with `getInt`. It should then press OK, reopen the dialog, and check that every value and both radio pairs come back unchanged.